When the north-finding result frame (0x18) arrives, the host application shows longitude, latitude, pitch, roll and heading and logs "本次寻北执行完成", but it never acknowledges the result to the instrument. The device should receive an acknowledgement after each displayed result, so it knows the result was delivered.

The receive handler parses a frame whose third byte is 0x18 and fills txt_JD, txt_WD, txt_FY, txt_GZ and txt_XB through an Invoke. It then calls ShowConMsg with the completion message. A Result_ack method already exists. It builds a 31-byte frame starting 0x55, 0xaa, 0x06, but nothing calls it, and its own comment says so. The device therefore never hears that its result landed. The fix is to call Result_ack in the 0x18 branch, right after the completion message, so the ack goes out only after the values are shown. I'll also update the comment on Result_ack to say who calls it now.

The ack should be tied to this branch only, not sent for every frame type. Other codes such as 0x19, the WiFi-open echo, have their own handling. The existing result test waits for the completion log and checks the five text fields. It should also assert that a 0x06 frame was sent back, so we catch it if the ack is dropped.